Several small dialogs each build the same bottom row of cancel and action buttons by hand, with identical docking, flow, height and accept/cancel wiring. The copies can drift apart. I want one shared way to lay out the dialog body and button row so they all stay consistent.

The polling dialog's constructor ends by building a FlowLayoutPanel docked to the bottom, right-to-left, 36 high. It adds a cancel button "Отмена" with DialogResult.Cancel and an "Опросить" button wired to ok_Click, then adds the table and the button panel to the form and sets AcceptButton and CancelButton. The same block appears almost verbatim in the meter-creation dialog, the report-period dialog (where cancel reads "Закрыть") and the field-editing dialog (whose OK handler is a lambda calling save()). I am putting this in one internal static helper, DialogButtons.Add. It takes the form, the body control, the OK text, an EventHandler, and an optional cancel text that defaults to "Отмена".

A base dialog class is the other option, but these forms probably already inherit Form directly and differ a lot otherwise, so a plain helper is the lighter change. The helper has to keep the same control order, body first and buttons second, so docking still resolves the way it did. Accept and cancel wiring must stay the same too. Here the call replaces the block one for one. The lambda OK handler still fits EventHandler. A test should check that Enter fires the OK handler, Escape cancels, and the cancel button text can be overridden.